When a user drags a crop rubber band in the basic processing view, the crop region label shows wrong numbers: size and position appear in the wrong places. The label should report the region's position and size in the slots its text expects, so users can trust it when cropping.

In viewer_RubberBandChanged, cropRegionLabel.Text is built with String.Format from BasicProcessingViewStrings.cropSizeInfo. The arguments go in as Width, Height, Left, Top. The label comes out wrong, so the format string's placeholders probably expect Left and Top first, then Width and Height. That means the displayed values are just shifted. I should still open the resource to confirm the order of {0} through {3}, and check any localized variants too.

I could rewrite the resource string to fit the current argument order. But that touches every translation, and the string is probably the intended layout. Reordering the arguments to Left, Top, Width, Height is a change in one place. AllowFinish(viewer) and the rest of the handler stay as they are. A test should raise RubberBandChanged with distinct Left, Top, Width and Height values and check that each one lands in its labeled position in the text.